The command-line command code has become hard to read. It spells out fully qualified names such as System.Text.Json.Nodes.JsonNode and System.Globalization.CultureInfo inline, uses tuple positions like Item3 for lint results, and has a suppression pragma that is not needed. It also has a misleading variable name in the diff-generation path and a section header, "Shared plumbing", that does not match the commands below it. I want this tidied so the file reads plainly. No command, message, JSON output or masking behaviour should change, so reviewers can trust it as a pure cleanup.

The command handlers work, but the file carries noise that makes it slower to read. The JSON options, the config-masking helper, the version-suffix helper and the UTF-8 encoder all use fully qualified type names. Only some namespaces have using directives at the top, so the style is mixed for no reason. I'll add using directives for System.Globalization, System.Text.Json.Nodes and System.Text.Json.Serialization, then shorten JsonIgnoreCondition, JsonStringEnumConverter, JsonNode/JsonObject/JsonValue/JsonArray, JsonSerializer, CultureInfo, Regex and UTF8Encoding to their short names. System.Text and System.Text.RegularExpressions already have using directives, so those shortenings need nothing new. The companion cleanup elsewhere, dropping the System. prefix on Environment.GetEnvironmentVariable, follows the same style.

In the diff path, the status result is called stuck. That name fits the refusal check, but the code then reads the baseline from it, which is confusing. Renaming it to status makes it clear it is just the engine's StatusAsync result, used both for the mismatch, orphan and certified guard and for picking the last applied change. The guard condition and its error message stay exactly the same.

There are a few redundancies to drop. In the else branch that reuses the source context, shadowTunnel = null is assigned explicitly. The comment already says shadowTunnel stays null in that case, so it is probably declared null beforehand, and I'll confirm the declaration before removing the assignment; otherwise definite assignment would fail to compile. In the variable-reference check, Select(static k => k) on Variables.Keys is an identity projection and can go. The Concat with env and db and the case-insensitive Distinct stay. The CS0067 pragma around OfflineSession.Message can go too: the event has explicit empty add and remove accessors, so it has no backing field and no unused-event warning to suppress.

In the check command, the lint filters reach into the tuple with Item3.Severity. Using the element name Diagnostic reads far better. It depends on the tuple returned by engine.Lint() actually naming that element Diagnostic. I need to check the signature of Lint, and also that FormatLint still accepts the same tuple shape. If Lint returns an unnamed tuple, the name has to be added there first. The error and warning split by LintSeverity does not change.

The section comment above Doctor currently says "Shared plumbing", yet what follows are user-facing commands around environments and sign-in. Relabelling it "environment and sign-in commands" puts the header in line with the code beneath it. I'll glance at where the real helpers sit, so that no true plumbing section is left without a header.

None of this should change behaviour, so the tests worth keeping green are the behavioural ones. Environment show must still mask password, secret, accesstoken and passphrase values and rewrite password or pwd inside connection strings to ********. JSON output must keep camel-case enum strings and still omit nulls. A name like foo-v3 must still become foo-v4, and a bare name must still start at -v2. The check command must split lint diagnostics by severity as before. The diff command must still refuse a source with mismatches, orphans or an uncertified history. If any test breaks, the cleanup has gone wrong, most likely in the tuple element name or the tunnel initialisation.